Two things in the print preview do not work as a user expects. On Mono, the tool bar box for the pages to print is drawn only as wide as its text, and it starts empty, so there is hardly anywhere to type and what is typed cannot be read. Also, when pictures of the rendered pages are requested, each file is named after the page that follows it, with the last file numbered 1 again. The files are also taken before the preview shows any page. Each saved picture should show the page whose number it carries.

Pictures are taken inside the page-rendering handler. After the loop over blank pages, if _bCreateImageOfPrintRender is set, a clsScreenCapture writes the preview window to _sFullPathOfCreatedImage_NoExtention plus m_CurrentPage plus ".jpg". At that point m_CurrentPage already points at the next page, or is back to 1 after the last page. So page 1 is saved as img2, and the final file lands on img1. The existing test even writes that down as expected behaviour and only checks that each file is a JPEG the size of the preview client area. That is why it never noticed the content was wrong.

Renumbering with m_CurrentPage minus one is the obvious fix the code suggests, but it is not enough. The preview control shows no page until the whole document has been laid out, so a capture taken mid-render probably shows an empty or stale preview whatever the file is called. I will stop capturing per page. Instead, when ev.HasMorePages is false, I will BeginInvoke a new routine, so it runs after this render call has returned. That routine steps PrintPreviewControl.StartPage from 0 through one less than the page count, refreshes, and captures each page under its own number. It then sets StartPage back to 0 so the user is left looking at the first page. I am relying on m_iCurrentPageNumber holding the number of rendered pages at that moment, which still needs a look. The capture now also happens after the handler finishes rather than during it, so anything reading the files has to wait for them.

The toolbar box has a different cause. txtPrintedPages is given Size(100, 17), but Mono lays out a ToolStripTextBox at the width of its text, and the text starts as an empty string. Setting MinimumSize of 100 wide on the inner TextBox keeps the intended width without fixing the height. The existing test bypassed the problem because it assigned Text directly and never looked at what the user sees.

For the page-list test I will focus the box and type "1,3" with SendKeys.SendWait, as a user would. Then I assert the text arrived and that the box is wider than TextRenderer's measure of that text. After that it prints as before and checks that only the listed pages come out.

The picture test becomes one about content. Because the files now appear only after the deferred routine runs, the test pumps Application.DoEvents until img3.jpg exists, giving up after 10 seconds. It then turns the preview to each of the three pages itself and grabs the screen area of the control. Then it compares each saved file against all three grabs. JPEG compression rules out exact equality, so I compare with a tolerance. A small Difference helper samples every third pixel and counts a pixel as different when the summed channel gap exceeds 150, then returns the share of sampled pixels that differ. The test asserts that file N is nearest to the grab of page N. That fails on the old off-by-one naming and on blank captures alike.

Edge cases: the helper assumes both bitmaps share a size, which holds because both come from the same control's client area. A one-page document would only produce img1, so the wait on img3 is specific to this three-page report. The screen grab means the form must really be visible and on top, which ShowRendered should already ensure, but it is worth keeping in mind if the test turns flaky.